Two problems in the main e-shop window. First, when the browser loads a product page, the "current product" menu items should carry that product and the category the product belongs to. Today the category comes from the page URL, which is probably often missing or unrelated for product pages. Second, once a web is open, the Language menu should list that web's languages. Today it is not refreshed when the menus are updated.

Today Browser_DocumentCompleted reads WebEngine.CurrentUrl and enables menuItem_AktualniProdukt only when the URL has a Produkt. It then tags every drop-down item with a ProduktAKategorie built from url.Produkt and url.Kategorie. For a product page the URL's Kategorie is probably empty or not tied to the product, so anything run from those items gets no category or a wrong one. I take the category from the product itself instead: the first entry of Produkt.Kategorie, through FirstOrDefault. A product with several categories therefore gives only the first, so I note "první" in the summary comment. A product with no category gives null. The null-conditional on Produkt keeps non-product pages working with both values null. FirstOrDefault needs System.Linq in this file, which I still need to check. It also assumes Produkt.Kategorie is never null, and that needs a look as well.

In AktualizovatMenu, once bWeb is true, I call LanguageMenuHelper.UpdateMenu with DataManagerCached before the module visibility logic. That way the Language menu reflects the web that is open. Without a web the method returns early, so nothing is rebuilt. A test should pin down that the product items get the product's first category, and that the Language menu lists the web's languages after a web is opened.